When I set up an RTK radio link on the Rover tab, the saved setup is treated as if the device were broadcasting corrections over its radio rather than receiving them. A rover should be set up to listen for corrections on its internal or external radio. Only a base should be set up to send.

Today, when the correction source is an RTK radio, the activity sets `poco.LinkParameterType` to `UseInternalRadio` or `UseExternalRadio`, depending on `linkType.SelectedItemPosition`. It does this whether the screen is for a base or a rover. The `UseXxx` values describe a base sending over its radio. The receiving side is `Internal_Radio`/`External_Radio`. So a rover is set up wrongly. The simplest fix keeps the internal/external choice as it is and picks the enum family from `param.baseRover`. `RtkRadio.IsDefault` and the rest of the internal-radio handling stay unchanged.

The service that turns the poco into instrument parameters probably also needs a look. Its radio channel and broadcast format currently come through only for `LinkParameterType.Radio`, so a base using `UseInternalRadio` may need to be added there. A test should check all four combinations: base or rover, internal or external. Each should map to the right `LinkParameterType`, and `IsDefault` should follow `isInternal`.